Right now the dog's head doesn't go anywhere on its own. The animation supplies no root motion, so the player's steering input changes the Direction parameter but the head never moves or turns. The head needs to travel forward at the tube's speed and turn according to Direction. It should stop with the tube when a collision happens.

Each frame, Update reads dogTube.speedMultiplier and passes it to HandleInput. Then it sets animator floats such as Run. Movement was apparently expected to come from the animation, but the animation has no root motion, so the transform stays put. I'll add a step right after HandleInput that moves the head directly. The step returns early when dogTube.move is false, so the head halts along with the tube after a collision. Otherwise it reads the Direction float, maps it so 0.5 means straight ahead and the ends mean a full turn, and rotates about world up by up to ROTATION_SPEED degrees. Then it steps forward by SPEED times the tube's speed multiplier.

Driving the transform myself is simpler than turning on animator root motion, which would need authored motion clips. The movement is per frame rather than scaled by deltaTime, so it depends on frame rate. I'll keep that consistent with how HandleInput already uses the multiplier. ROTATION_SPEED and SPEED need to exist as constants, which I still need to check. A test should confirm three things: a Direction of 0.5 moves the head straight forward by SPEED times the multiplier, 0 and 1 turn it by the full rotation in opposite directions, and a false move flag leaves the transform unchanged.